The slope calculation for angled pulls is cluttered with redundant casts and needless empty-string concatenations in its debug output. This noise makes the math harder to read and review. It should be tidied without changing any computed value or logged text.

Right now the angled-pull branch computes x as the absolute DeltaY over PullLength. The whole expression is wrapped in an outer (float) cast, but the division already produces a float because the divisor is cast to float. The debug lines also append "" to strings that are already strings, and one of them builds ", " and "length: " as separate pieces. None of this changes behavior. It is clutter from a wider cleanup that also removes redundant casts and unused locals in other files.

I drop the outer cast and keep the (float) on PullLength. That cast is the one that matters: Math.Abs on the short DeltaY gives a short, so without it the division would truncate to zero for every slope below one. I merge the string pieces into a single literal. The logged text stays byte-for-byte identical. A test should pin down x at fractional values, for example a dy of 30 over a length of 50 giving 0.6. It should also cover a negative DeltaY.